The CM2600d sensor's conversion code no longer builds against the current legacy SDK. That SDK names its specular-component, error-code and calibration-status values differently now, and our tables still use the old member names, so the sensor assembly and every model built on it fails to compile. Please bring the base series' conversion tables in line with the current SDK names. Each SDK value should land on the same instrument-side value it reaches today, so that SCI/SCE handling, the error-code text we report and the calibration status all behave as they do now.

The base series fills three lookup tables. InitMeasScie registers only SCI in convertMeasScieTable and points it at _CMMISDK_SpecularComponent.CMMISDK_SPECULARCOMPONENT_EXCLUDE, so a model that keeps this base version cannot convert SCE or SCI+SCE requests. The return-code initializer maps five LegacySdkError members (NO_ERROR, ERROR, ERROR_LOWBATTERY, ERROR_CALIBRATION, ERROR_PARAMETER) to their own names via ToString(). The calibration-status initializer folds four _CMMISDK_CalStatus members into three instrument statuses. Forced coloring and plain not-calibrated both become NOTCALIBRATED, and the no-measurement state becomes NONEEDCALIB.

The problem is the SDK vocabulary, not the logic. The enums we key on have been renamed. The specular component now offers SC_SCE, SC_SCI and SC_SCIE. Errors are Success, ErCannotCommand, ErCalibrationWhiteRequired and ErInvalidParameter. Calibration statuses are StatusMeasure, StatusZero, StatusMeasureWrn and StatusWhite. The old identifiers are gone, so nothing compiles. The derived model classes hit the same wall in their own InitMeasScie overrides and in the `return LegacySdkError...` at the end of their measure setup, so those change alongside this file.

I'm doing a one-for-one rename at each existing position. I'm not rethinking the mappings. SCI keeps pointing at the member that replaced EXCLUDE, which is SC_SCE, exactly as the three-entry models do. One of their comments already notes that SCI stays the default even though the reported position is SCE. Changing that pairing here alone would make the base class disagree with its subclasses and alter measurement behaviour, and that is outside a rename. The calibration lines follow the same rule. CALIBRATED becomes StatusMeasure and NOTCALIBRATED becomes StatusZero. FORCEDCOLORING becomes StatusMeasureWrn, still folding to NOTCALIBRATED, and NOMEASUREMENT becomes StatusWhite, still reporting NONEEDCALIB. The instrument-side values on the right stay untouched. I could swap in raw integers or a generic name lookup, but the tables exist to be explicit, and typed members catch the next rename at compile time.

The return-code table is the awkward part. Both CMMISDK_ERROR and CMMISDK_ERROR_LOWBATTERY end up on ErCannotCommand. The second assignment just overwrites the first with the same key and value, so the table gets four distinct entries instead of five. The text callers receive for ErCannotCommand is now that new name, not "CMMISDK_ERROR". Anything downstream that matches on the old strings still needs a look. Whether the SDK has its own low-battery member that I'm missing is worth checking against the SDK header before I settle this. The comment says codes not added here have no entry, so any SDK code without a line simply won't convert.

The comments describing forced coloring and the no-measurement state still refer to the old concepts by meaning, and they still read correctly against the unchanged right-hand values. I'll leave them. The "Only SCI is registered" comment also stays accurate.

A test should pin down each table's contents by key after initialization. For the base InitMeasScie, SCI maps to SC_SCE, it is the only key, and the capability list holds only SCI. The calibration table should keep the four-to-three folding, with StatusWhite giving NONEEDCALIB. The return-code table's entry count and strings should be asserted explicitly, so the ErCannotCommand collapse is a visible, reviewed fact rather than a silent side effect. The derived models' measure setup should still return Success.